When a translated sentence comes in with no matching transcription item, the language settings are read twice to fill in the source and target languages. The two reads can disagree, and each one costs time. The item should get one consistent language pair from a single read.

In the branch where no entry in TranscribeDataItems has the incoming SentenceId, the handler sets translateItem.Id and then calls GetLanguageInfo() twice. It takes FromLanguage from the first call and ToLanguage from the second. If the selection changes between those calls, or if GetLanguageInfo builds a new object from mutable state each time, the item could end up with a mismatched pair. The call is probably not free either, though I should check what GetLanguageInfo actually does.

The fix is to call it once into a local LanguageInfo and read both properties from that same object. The rest of the branch stays as it is: setting the Id, AddItemToList, and the Contains check that follows. I have not checked whether GetLanguageInfo can return null. If it can, the current code already fails there, and this change does not make that worse. A test should confirm that a new, unmatched translate item gets the source and target languages from one language snapshot.